In the toolbars manager's key handling, the rule that a key aimed at one of the manager's own floating toolbar windows counts as aimed at the owning form is written out twice: once for the target control's form and once for the active form. The two copies must stay identical, and a later fix to one could easily miss the other. I want the rule stated once, with key routing behaving exactly as it does today.

Right now the key-handling method finds the target control, takes its form as targetForm and Form.ActiveForm as activeForm. It then runs two matching if-statements. Each checks whether the form is a FloatingToolbarWindowBase whose Toolbar.ToolbarsManager is this manager and, if so, swaps in the manager's form. Only after that does the big condition decide whether to skip: Customizing, a null form or target, or, when key tips aren't shown, a target form that is neither the form nor one of its MDI children, or an active form that is neither the form nor its MDI parent. The duplicated check is the only problem. It is a small rule with two call sites, and both are needed because Mono can give the focus to a shown floating window.

I'll add a private method that takes a window and the manager's form. It returns the form when the window is one of this manager's floating toolbar windows, and otherwise returns the window unchanged. Both locals then come straight from it. I'm passing the form in rather than calling FindForm again, so the lookup happens once, as it does now. I'm using `as` with a null check rather than `is` followed by a cast. A null window must still come back as null, and a floating window that belongs to another manager's toolbar must still come back unchanged; the `as` cast keeps both cases intact. The skip condition stays as it is. A test should check that keys aimed at this manager's floating toolbar still reach its tools, and that another manager's floating window is still treated as a foreign form.